The SEFIP generator in frmGfipGeracao writes the .re file through a writer object kept as a field on the form. It should instead go through the VB runtime's numbered file channel, the same output path the form's other legacy routines use, so the type 32 helper and the main routine share one channel.

The file the agency receives must not change. It stays in the Windows code page (1252), one byte per character, with every record exactly 360 characters and ending in CR LF. Accented company and worker names must not turn into multi-byte sequences when the app runs under Mono.

Today GeracaoDeArquivo opens a StreamWriter in the form field arquivoSefip, using code page 1252 and a vbCrLf newline. It first closes any writer left open by an earlier run, ignoring errors. Every record goes out through arquivoSefip.WriteLine: header, record 10, record 12, records 30 and 32, and the footer. The type 32 helper in the other partial class file writes to the same field. The writer is closed after the footer and before the database update. If an exception occurs, the outer Catch shows the message and returns False, leaving the writer for the next run to close.

I am moving all of this to file number 1. The start-of-run cleanup becomes FileClose(1) inside the same empty Try/Catch. Without it, FileOpen would fail on a number that is still in use after a run that ended in the Catch. The file is created or emptied with FileOpen(1, varArquivoDirIni, OpenMode.Output). Each record is written with PrintLine(1, TAB(0), valorLinha). In the helper I swap each vTXT write for PrintLine(1, TAB(000), vTXT). The field goes away, and the comments and the helper's summary that mention arquivoSefip now refer to file number 1. The close before the database update stays where it is, so a failed update still leaves a complete file.

The catch is encoding. Under Mono, FileOpen writes UTF-8. Any accented letter in a name or address would become two bytes, and that record would no longer be 360 bytes. So right after FileClose(1), I read the file back with IO.File.ReadAllText and rewrite it with WriteAllText using Encoding.GetEncoding(1252). I prefer this to giving up the numbered channel, which is the whole point of the task. Rewriting the file in place is cheap because the whole file is written before the database step anyway.

There are edge cases I need to watch. I expect TAB(0) at the start of a line to insert nothing, since the print position is already at column one, and PrintLine to end each record with CR LF. I want a test to prove both. ReadAllText detects a BOM and otherwise decodes as UTF-8. On Mono that matches what FileOpen produced. On a Windows runtime that writes the ANSI code page instead, the re-read would probably mangle accented bytes, so I need to check which runtimes this actually runs on. Characters outside 1252 become '?', which keeps the length at one byte but changes the text. If the run fails between FileOpen and the re-encode, the partial file stays in UTF-8; that only happens on runs that already report an error.

Beyond the helper, I should search the project for any other reference to arquivoSefip. I should also check for other code that opens file number 1 while this form runs, because sharing that number would now collide.

A test should generate a file whose company and worker names contain accented characters. It should check that every line is exactly 360 bytes followed by CR LF, and that the bytes decode as 1252 with no BOM. The type 32 records from both passes of the helper need the same check. A second test should force a failure mid-run, then run again, and confirm the second run opens file number 1 and produces a complete file.